Every action in this controller wraps its body in its own try/catch, and there are two different error conventions copied by hand. The write actions answer "OK" or the bare exception message with a normal status. The read actions answer the message as plain text with status 500, so the page shows it. The copies make it easy for a new action to pick the wrong convention or drift slightly. I want each convention defined once and every action to use one of them, with exactly the same responses as today.

Today there are two groups of actions. The write side is Trans, C_Web_TransNested and C_Web_JustAfterins. Each does its database work, returns Content("OK") at the end, and catches any exception into Content(ex.Message). That answer is a normal response whose body is the message. The read side is C_Web_Beforeins, GetSP, GetSPPar, getSirupXmlPrefix and Get_simantra. Each returns a result built inside its own using block and sends any exception to Error(ex). Error sets Response.StatusCode to 500 and Response.TrySkipIisCustomErrors to true, then returns the message as text/plain. Each group repeats the same try/catch skeleton around its body.

The duplication is the only problem. Both conventions have to stay as they are, because the client pages probably rely on them. The write callers likely compare the body to "OK". The read callers probably depend on the 500 status to show the error text. I won't merge the two into one rule. Doing that would quietly change what one set of pages sees.

I'll add two small helpers, one for each convention. The write helper takes an Action, runs it, and returns Content("OK"), or Content(ex.Message) on failure. The read helper takes a Func<ActionResult>, returns whatever the work returns, and on failure does exactly what Error does now. Since the read helper takes over that body, Error goes away. I'll put a short comment on the read helper saying why it returns 500. I considered keeping Error and calling it from the read helper. It would then have no other callers, so folding it in is simpler. A base class or an action filter could also catch exceptions. But the two groups need different results, and the write group needs the "OK" body only on success. Plain helpers keep the difference visible at each action.

Some points need checking once the bodies move into lambdas. A return inside a using block in a lambda still disposes the connection before the helper sees the result, so disposal is unchanged. The exceptions that matter come from Db.Open, Db.Command, Db.Rows, the serialization inside JsonText, and client.DownloadString. These all look like they run inside the lambda before it returns, so the helper still catches them. I should confirm that Db.Rows returns materialized rows and not something lazy. If it were lazy, serialization would still happen inside JsonText, which still runs within the lambda. Trans is private and shared by other actions. Its signature stays the same, so its callers don't change. C_Web_Beforeins returns JSON, so it belongs with the read group even though it also writes history. That matches its current use of Error.

Nothing else in the file has to change. The Rows, History and AfterIns helpers and JsonText stay as they are. C_Web_JustAfterins still passes the count from AfterIns into History inside the write lambda.

A test should pin down four things. A write action that succeeds returns the body "OK" with status 200. A write action whose database call throws returns the exception message as the body, still with status 200, not 500. A read action that fails returns status 500 with the message as text/plain and sets TrySkipIisCustomErrors. A read action that succeeds keeps its content type: application/json for GetSP and C_Web_Beforeins, text/plain for GetSPPar and getSirupXmlPrefix, and application/json for Get_simantra.